The financial logic classes reach the shared database helper through an inconsistent set of method names: table queries, dataset queries, save-SQL generation and scalar lookups each use an older naming style, and some classes go through a separate common helper instead of `BaseOp`. This class, which handles the `cr_register` records, should use the same current helper naming as the rest of the logic layer. Every query, dataset load and save must behave exactly as it does now. The aim is one consistent data-access vocabulary that is easier to read and maintain, without scattered legacy names.

Every data call in this class goes through `BaseOp`. `ReturnDataTable` serves the list methods: `ReturnOrgName`, `RetrieveList`, `RetrieveYeList`, `RetrieveAuditList`, the collect-reg lookup, `Getcs`, `SelectCollectReg` and the principal-unit lookup. `ReturnDataSet` serves the two methods that batch a `cr_register` select with a `cr_registerbody` select into one dataset, and it also serves the print path that runs a stored `fsql` template. `ReturnSaveSql` builds the update script for `cr_register` and `cr_registerfile` in both save methods, and `ExcStr` then runs that script. None of this is wrong at runtime. The problem is naming: the rest of the logic layer is moving to `GetDt`, `GetDs`, `SaveSql` and `GetValue` on `BaseOp`, and other classes are dropping their `Common.*` calls for `BaseOp.*`. This class should match.

I am doing a mechanical rename at each call site. Other options are keeping the old names as thin aliases or adding a local wrapper in this class. Either would keep two vocabularies alive, which is the problem I am removing. Each call keeps the same arguments: the SQL string, or the table plus target table name plus key column. The SQL text, the `CreateWhere` composition, the `order by idra desc` clauses and the `long.TryParse` handling of `CollectRegid` and `arg_csid` all stay untouched.

I still need to confirm in `BaseOp` that the new methods exist with matching signatures and return types. `GetDt` should return a `DataTable`, `GetDs` a `DataSet`, and `SaveSql` a string. I also need to confirm that their behaviour matches the old ones.

A few behaviours depend on that equivalence. The two retrieve-row methods send a multi-statement batch and expect a second result set for the body table, so `GetDs` has to return every result set, not just the first. The print method reads `myDataSet.Tables[0].Rows.Count` to pad blank rows, so `GetDs` must still return at least one table. Both save methods only call `ExcStr` when the combined SQL has a length greater than 0. That means `SaveSql` must still return an empty string or null, not SQL text, when a table has no pending changes; C# string concatenation treats null as empty, so the `+=` concatenation and the length check only behave differently if text comes back. If the old methods opened connections or handled errors differently from the new ones, that matters here too and needs a look.

Beyond this file, the other logic classes need the same rename. That includes the scalar `ReturnValu` calls becoming `GetValue`, and the `Common` references in the pack-fee logic moving to `BaseOp`, including properties like `Userid`, `Username`, `Orgid` and `whs`. Once all callers have moved, I can decide whether the old helper names can be deleted from `BaseOp`. I also need to search the solution for any remaining references, such as UI code or reports, so nothing breaks at compile time.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should load a known register through the retrieve-row method and assert that the dataset has both the header table and the body table. A save test should pass a dataset with no changes and assert that nothing is executed and the return is 0. It should then pass a modified row and assert that the generated script contains updates for both `cr_register` and `cr_registerfile`. The list methods should return the same rows and ordering as before for the same filter string.